The comparison code is cluttered with casts that add nothing. Container comparison casts its inputs to IHtmlContainer before cloning or enumerating children, and similar casts appear across the compare and accept/reject code. These should go, with behaviour unchanged, so the code reads clearly and static analysis stops flagging them.

In the container comparer, the output is built from ((IHtmlContainer) right).CloneWithoutChildren(), and ConvertContainerToChildren walks ((IHtmlContainer)container).Elements(). The extra cast suggests IBlockContentContainer already exposes CloneWithoutChildren and Elements, probably by inheriting IHtmlContainer, so the calls resolve without it. I still need to confirm that on the interface. If it does not, dropping the cast would simply fail to compile rather than change behaviour, so the compiler settles it. The same pattern appears elsewhere: casts on document.Body, the HtmlContainer conditional cast in ConvertedListRestorer, the (ChangeType?)null switch arm, the ListMarker "as" casts, and the casts in MoveDetector and the generic comparer dispatch.

I am removing only casts and not changing any signatures. That keeps overload resolution and runtime types the same. One thing to watch is a removed cast that hides an explicit interface implementation, because it could change which member gets bound. The existing comparison and accept/reject tests should still pass. No new test is needed beyond a clean build and an unchanged suite.